Showing a primary notification from a TextID forces every caller to pass a duration, even when they only want the usual short banner. Callers of the TextID overload should be able to leave the duration out and get a sensible standard display time.

Right now the TextID overload of IGameUI.PrimaryNotification takes textID, state and duration as required parameters, and every parameter after them is already optional. The overload just above it forwards to _PrimaryNotification with text.GetLocalizedText() and passes through whatever duration it is given. The trouble is that duration is the one required parameter that callers almost always set to the same value. That means new call sites, probably including the buff panel work that now aliases TUUIBuffCategory to TextID, have to repeat a magic number or look up what the usual value is.

The simplest fix is to give duration a default of 3. That keeps the parameter order, and existing calls that pass a value still compile and behave exactly as before. I considered adding a separate overload without duration, but a default value is less code and avoids ambiguous overload resolution against the other PrimaryNotification variants. That ambiguity still needs checking, because a call with only textID and state must bind to this overload without ambiguity. A test should confirm that omitting duration produces a three-second notification and that passing an explicit duration still wins.